The left and right shot animation names in the PRIVORAShootWhileHoldingAI family go by unreadable names like nlc/nld and rlc/rld, or by stateNameL/stateNameR or actionLeftName/actionRightName, depending on the skill. The names should be the same and descriptive in every skill. The family should also use one consistent direction-data type, so the left/right choice and ball placement read the same way in every skill.

PRIVORAWorldBallSkillAI sets two fields in its constructor, nlc and nld, to the param's stateName plus "L" and "R". When it plays the shot, it picks nld if flag is false and nlc otherwise. Nothing in these names says which one is the left clip. The sibling skills use the same pair under other names: stateNameL/stateNameR in PushShoot, FallenLeaves and ElevatorBall, actionLeftName/actionRightName in NeuropathyBlade, and rlc/rld in CurveOfACrescentMoon. Because the fields are inherited, the rename has to happen on the shared base field and in every subclass at the same time. Otherwise some assignments would write to fields that no longer exist. I'm choosing leftShootAnimName and rightShootAnimName. Adding aliases would keep two names alive for the same thing.

In getFootballPos, the result of genDirData is currently typed as DirectionData. It should be PRIVORADirData, which is probably what genDirData in the PRIVORA base returns, and that needs a check. The logic stays the same: dir > 0 picks Vector3.left, otherwise Vector3.right. The mapping of flag to the left or right clip also stays the same. A test should confirm that for each skill, the left-side case still plays the "L" state and the right-side case the "R" state, and that the ball offset sign for a given dir does not change.